The Info scene script still talks about "Stats". Its summary comment calls it the Stats scene, and its fade coroutines are named as though they fade a stats screen. Anyone reading the class is misled about what it is. The names and comment should describe the Info scene it actually drives, with behaviour left exactly as it is.

The `Info` MonoBehaviour grabs its `RawImage` in `Start` and runs `FadeStatsIn`. When the player leaves through Escape or `ReturnToGame`, it clears some `PersistenceManager` flags, stops all coroutines and starts `FadeStatsOut`. The class summary also says "Stats scene". The class is named `Info`, so these leftovers probably come from copying a stats script. They make the file read as if it drove a different screen. The fix is to rename the two coroutines to `FadeInfoIn` and `FadeInfoOut` and to reword the summary. That fits the same cleanup of misleading names going on elsewhere, such as `remainingReturnTime` and `pinsLoweredCount`.

Both coroutines are private and are started with direct method references rather than string names, so the only callers to update are inside this class. The `StartCoroutine` call in `Start` and the one in the return path both need updating. I should still search the project for any string-based `StartCoroutine("FadeStats…")` or animation events that use the old names. No logic changes. A quick play test should confirm that the scene still fades in on load and fades out to "Game" on Escape.